The modal dialogue cannot be chained. When the accept or cancel callback opens another modal by calling Show again, the new dialogue becomes visible but its callbacks are wiped, so its buttons do nothing. Separately, each time the dialogue is re-enabled, button clicks fire the handler more than once. Chained dialogues should keep their own callbacks, and each click should act exactly once.

Today AcceptModalDialogue hides the object, invokes _onAcceptAction, and only then sets both _onAcceptAction and _onCancelAction to null. A Show made from inside that callback therefore sets fresh callbacks that are cleared as soon as the callback returns. CancelModalDialogue has the same order. The fix is to copy the field into a local, clear both fields, and then invoke the local. Anything Show sets during the callback survives. Hiding stays before the call, as the existing comment requires. A simple "don't clear if it changed" check would also work, but it is more fragile than clearing before the call.

OnEnable calls AddListener on both buttons every time it runs. Each hide/show cycle adds another subscription, so one click calls Accept several times. The second call would find the new dialogue's callbacks and accept it by accident. Calling RemoveListener before AddListener keeps exactly one subscription. Tests should check that a Show from inside the accept callback and from inside the cancel callback leaves a working dialogue, and that one click after several enable cycles runs the callback once.